Summary controls generated for an entity that has a picture tab do not work reliably: the emitted class keeps its picture page in a field typed as a tag page. Picture tabs should build, show and load like the hand-written summary.

PictureTabPageLoader names a private field after the tab control and page index, such as "tabsTab3", and declares it with GetType(TagTabPage). The page it belongs to comes from SummaryTabControl.AddPictureTabPage(String), which probably returns a PictureTabPage. The emitted code stores that page in the field and later uses it, so the field's declared type disagrees with the object it holds. That is probably a copy of the tag loader's field definition. Depending on how the runtime treats the store and the later calls on the field, the generated type can fail when it is built or created, or it can call members of the wrong class. I will declare the field as PictureTabPage so it matches the page created. I prefer this to adding a cast in the emitted IL, because then the field type and the page stay consistent.

TextTabPageLoader has the same slip, so its field becomes TextTabPage. I still need to check that nothing reads these fields expecting a TagTabPage. A test should emit the summary type for an entity that has a picture tab and a text tab, create an instance, and call LoadSummary and ClearSummary. It should also use reflection to check that each page field's FieldType equals the type of the page stored in it.